The code that sends Cafe effect parameter sets hard-codes the per-record size as 56 in two places: the total payload size and the item size in the container header. If the record layout changes, these silently disagree with the bytes actually written. Both should follow the real record size.

Today EffectParametersSize returns 56 times _parameterSets.Count, cast to UInt16. The item container header written before the records also sets itemSize to 56, with offsetForData 12 and itemCount equal to the set count. Neither value is tied to how an EffectParameterValue is serialized, so any field added to or removed from that record would corrupt the framing the receiver uses to step through items. I'll use EffectParameterValue.RecordSize in both spots rather than adding a local constant here, since a local constant would still be a second copy of the layout's size.

I still need to confirm that RecordSize exists, is a compile-time constant, equals 56 for the current layout, and has a type that fits itemSize and the UInt16 multiplication. The UInt16 cast already truncates when the count is large, and that behaviour stays as it is. A test should check that, for a few set counts, the header's itemSize and EffectParametersSize match the number of bytes actually written per record.